When a tutorial's inventory-object page names an item that never enters the inventory bar, such as the lamp, the tutorial stalls on that page. Such a page should simply move the tutorial on to the next step, leaving no panel locked.

The inventory-object page probably waits for its unit to show up in a bar slot before it completes. That works for the key, which lands in slot 0. An item that is never collected has no slot to point at, so the page never finishes and the tutorial stays on its step. I'll have the page check whether its unit is in the bar. If it isn't, the page should advance straight away rather than keep waiting or throw. The check has to release any inventory panel lock the page took, so that `InvPanelLocksNum` returns to 0.

I'll extend the tutorial test with a second `TutorialPage_InventoryObject` at index 1 whose `unitName` is "lamp". Today the test expects the step to stay at "step1". It should now expect the step to reach "step2" within about a second of clicking the key. The test should also check that there are no panel locks, that the key is still in slot 0, and that no exceptions are logged.